Several tutorial steps misbehave. The scroll position used to bring an item into view is wrong when the list size is not a multiple of the row count. The confirm step fires the confirm button's real click handler instead of just moving the tutorial on. The module-install step throws if a module has not yet appeared in the hangar, when it should wait for it.

In `GetScrollValueForItem`, `list.Count / row_count` is an integer division, so `Mathf.CeilToInt` gets an already floored value and never rounds up. With 5 items at 2 per row it counts 2 rows instead of 3. When the list has fewer items than a row, the row count becomes 0 and the float result becomes NaN. Casting `list.Count` to float before dividing lets the ceiling work. `ind / row_count` stays an integer division, which is correct for finding the item's row. A test should check a count that is not a multiple of `row_count` and a list shorter than one row.

`ClickConfirm` passes the confirm button's `onClick.Invoke` to `ActivateButton`, which probably runs the real confirm logic out of step with the tutorial. Passing `NextStep` makes the click simply advance.

In the module-install coroutine, `Find(...)` returns null while the module is not yet in the hangar list. The `.gameObject` access then throws before the `while (obj == null)` wait loop can run. Using `?.gameObject` yields null instead, so the loop keeps polling each frame as intended.